Running RepTool with --adaptLibsRecurs on a Libs folder hangs or misbehaves when category files reference each other through paths that differ in text but point to the same file, such as "../Libs/More.libcat.xml" seen from within Libs. The same file should be read only once, and building a category's display name should also stop if the parent chain loops. Otherwise library adaptation never finishes.

The include walker keys visitedFiles on stFile.ToLowerInvariant(). That handles casing differences, but not a path that goes up and back down. From inside Libs, "../Libs/More.libcat.xml" and a direct path to More.libcat.xml are different strings, so both are parsed, and mutual includes written this way never look like repeats. I want to normalise with Path.GetFullPath before lowercasing. That resolves ".." and relative segments into one canonical key, and I compute it once and reuse it for both the lookup and the store. The existing comment about lowercased keys and cycles still holds.

Once two categories name each other as parent, the category-name builder loops too. It follows ParentCategoryId until Guid.Empty or a missing lookup, so with A→B→A it prepends names forever. I am adding a seenIds set that starts with the starting categoryId and stops when the next parent has already been visited. The partial name built so far is returned. A depth cap would work too, but it is arbitrary, and a visited set is exact. The ProjectInfoEditor copy of this builder needs the same guard. A test should set up Base and More files that point at each other via "../Libs/..." paths, run --adaptLibsRecurs, and assert exit code 0.